Records created through the inventory screens for received material (the GRN header) and faulty received items are saved as unapproved. Likewise, user roles and users created through the admin screens are saved unapproved. Nothing in the application approves them afterwards, so every new record has to be approved by hand before it can be used. New records of these kinds should be saved as approved when they are created. The tests should expect that behaviour and should stop patching approval flags directly in the database.

Today the integration tests record the current behaviour. After the receiving-quantity flow posts a GRN, the test checks that the header row in plazamaterialrecievedhdr has isApproved = 0. After FaultyReceived/CreateOrUpdate, it checks that isApproved is 0 in plazafaultyrecieved for the serial. In the user-role test, a comment says no screen approves a role or a user, so the test runs raw UPDATE statements to set IsApproved = 1 on muserrole and muserinfo before it signs in as the new user. That workaround shows the real gap: records that no screen can approve stay unapproved.

The wanted outcome is for these records to be saved approved when they are created. I flip the assertions so the GRN header yields 1 for "isApproved = 1" and the faulty-received row reads 1. In the role test I drop the manual UPDATE statements and the comment. If the saves really approve, signing in as the new user and reaching /Admin/UserDesignation should then succeed with OK.

I considered keeping the direct SQL patches in the tests. I decided against it, because then the tests would never show whether the application itself approves. The behaviour change itself is in the application's save paths, which I still need to check. The old comment suggests approval currently depends on general parameter 1, so that condition probably needs to go or change. The duplicate checks ("Serial No already exist", "Fault No already exist") and the stock balance assertion should keep passing as they do now. The tests should pin down the approval flag right after creation on each of the four record types.